The smallest gas jar (the 60 ml one, laid as "_ShiJi_ChengGeSanJiao") has no usable capacity: its volume steps come out as zero, so liquid poured into it does not level or register properly. It should hold 70 ml to the brim and show the liquid it contains, like the other jar sizes.

For the "_ShiJi_ChengGeSanJiao" prefab, _JiQiPing_S sets mlType to "0". The HVStep volume column is computed from float.Parse(mlType): 60f * x / 60f and 70f * x / 60f. With "0" both entries are zero, so the container's volume curve is flat. That is probably why its maximum volume and liquid level are broken. The other variants get a nonzero digit, so they are not affected. Special-casing the volume math for "0" is one option, but I would rather give this jar the mlType "60". Then the same formula yields 60 and 70, and the 70 matches the brim capacity the test expects.

Every check of mlType == "0" has to follow the new value. That covers the glass-plate translateControl position, the labObj prefabName/type branch, and the ry branch, where the small jar must keep ry 0.02. Anything elsewhere that compares mlType with "0" still needs a look. The test should lay the jar, step a frame, and assert that fMaxV is 70e-6. It should then add 10 ml of water, run briefly, and assert that liquidV reads 10.